Stored bench runs that lack some fields read back wrong. A run saved without GPU data or problems comes back unusable or with a bogus GPU-bound share. Missing condition fields come back null instead of their usual defaults, including the measured process. Reading older or partial records should give the same defaults a freshly created run has, so those runs stay usable for comparisons.

Conditions and BenchRun are data contracts whose defaults live in field initializers: Process is "FortniteClient-Win64-Shipping.exe", PowerMode is "", and the run presumably sets GpuBoundShare to -1 and creates Usage, Conditions, Verdict and Problems up front. The data-contract serializer builds objects without running constructors or initializers, so any member missing from the stored JSON stays null or zero. A missing Problems list most likely makes Usable throw, since Usable reads Problems.Count. GpuBoundShare comes back as 0, which looks like a real measurement instead of "unmeasured".

I am adding an OnDeserializing hook to each class that sets the same defaults before the stored members are applied. Anything present in the JSON still overwrites them. I prefer this to null checks in Usable and in every caller, because it fixes the object once at load. The catch is that these values now sit in two places, the initializers and the hook, and must be kept in step. A test should read {"Id":"a","Conditions":{}} and check that Usable is true, GpuBoundShare is -1 and Conditions.Process is the default executable.